The settings-program tests on Mono are unreliable at the end of a run. Disposing the directory stores the tests open can bring the whole test process down. The Xvfb display started for the run is also stopped by hand, and that path does not always run. The suite should finish cleanly on Mono, and the display server should not outlive the test process, however that process ends.

Today the Partition helper and the two replay-window checks each create a store with SlapdServer.NewStore() inside a using block. That disposes the store and closes its directory connection. On Mono, closing those connections can crash the process, so the fix is to stop disposing them. Partition keeps a plain local and returns the setting's value, or null when ListSettings does not contain the name. The replay checks pass NewStore() straight to the DataStore of DataStoreCachingSettings and keep only the settings object in a using block. I still need to check whether disposing DataStoreCachingSettings also disposes its DataStore. If it does, those connections would still close, and that path would need another look. I am adding a comment so nobody puts the usings back.

In the environment fixture, Xvfb is currently started without -terminate, because Mono's first look at the display would end it. It is then killed with SIGTERM in OneTimeTearDown, which does not run if the process dies. Instead I start Xvfb with -terminate and hold the display open with an XOpenDisplay call from this process. The server then lives exactly as long as the process, and the xvfb field, the kill import and the teardown code can go. A test run should pass on Mono without a crash at the end, and should leave no Xvfb process behind.